In the password options form, the local variable that builds the PDF permission value before it goes to the main form's iPass is called `num`. The name says nothing about what it holds. It should read clearly and match the other forms that build the same value, with no change in behaviour.

Right now `num` starts at 0. It is set to 2052 when print is allowed or the user password mode is chosen. It gets 16 added for copy and 8 added for modify under the same kind of condition, and the result is handed to mainForm.iPass. The logic is fine, but `num` hides the meaning. The comments around it have to explain what the number is. The sibling forms build a permission mask for iPass too and need the same clean-up, so I'm renaming it to `permissions` in each of them. That keeps the handling of this value readable and consistent.

This form uses += where the others OR the bits together. I'm tempted to switch to |=. Since 16 and 8 are distinct bits and each is added at most once on top of 0 or 2052, the two give the same result here anyway. I'll leave the arithmetic and the order-sensitive first assignment as they are, so this stays a pure rename. A test should pin down iPass: 2076 with all three boxes checked, 0 with none, 2068 for print plus copy, and 2076 in user password mode whatever the boxes say.